The last-bill rate lookup for an item and account sends the wrong company to the server. Callers set the logged-in company, but the lookup reads a different company value that nobody sets. The result is that rates come back for the wrong company, or for none at all. The lookup should use the company the user is logged into.

fnGetItemRateOfLastBillForMAH builds "Execute Usp_getRateOfLastBill" from the escaped item name, the escaped account name, the date as an unquoted yyyyMMdd number, and intCoId. Callers such as the new test set LoggedCompanyId on the data layer and never set anything behind intCoId. So the value is set under one name and read under another, and the procedure probably receives a default company. The narrowest fix is to read intLoggedCompanyID, which is probably the field behind LoggedCompanyId. I'd rather not make callers also fill intCoId, because other callers may set that field for a different purpose. I still need to check who else writes intCoId before anything larger.

fnGetItemDetailsforTransOrRef has the same mismatch. It reads strOrderNo, but callers set RefInvNo, so it should read strRefInvNo, and its summary comment needs the same change. The test should assert the exact text "Execute Usp_getRateOfLastBill 'Steel rod','Ravi & Co',20240415,3" when LoggedCompanyId is 3. It should also assert that the ref invoice number 'PB-17' reaches Usp_GetItemDetailsforTransOrRef.